Code in the Database namespace reaches config data through the long form jalriNor.Unity.GlobalSingletonScript<SdConfig>.Instance. That form is noisy and ties callers to the generic wrapper. Callers should use SdConfig.Instance directly, matching how other global singletons are now accessed, with no change in behaviour.

Right now NewUser picks a random player name through jalriNor.Unity.GlobalSingletonScript<SdConfig>.Instance.randomName.GetName(). The equipment attribute loop looks up each profile bean through the same wrapper's shProfile.GetBean. Other Database code goes the same way for shLevel, shPlayer, shNations and shChapter. Game.GlobalData, the page manager and BFController are reached the same way elsewhere. The goal is for callers to write SdConfig.Instance. I'm assuming SdConfig exposes a static Instance that returns the same global object the wrapper does, so the name pick and the bean lookup behave exactly as before. I should check that SdConfig really provides that Instance before I rely on it.

This is a mechanical swap in two spots in this file. Nothing else in the logic changes. The null check on the bean and the getProfileAttr sum stay as they are. The other Database files and the game and UI code get the same rewrite. I still need to search the project for any leftover GlobalSingletonScript<SdConfig> uses. There are no new edge cases. A test only needs to confirm that NewUser still sets a non-empty name and that the summed equipment attribute is the same as before.